Several behaviours of a lizard controlled by the host have no tests. These are putting a held slugcat on its back and letting it off, climbing a vine and letting go, and breaking a held spear. Each depends on exact tick counts and input timing, so a regression would go unnoticed. I want tests that pin down when each behaviour triggers, what state it leaves behind and what it releases. The existing bird jaw test should also confirm that the corpse stays held when all grasps are dropped while the jaw is shut.

The bird test shuts the jaw on a corpse, ticks once, and asserts the corpse is still in the first grasp. It then ticks with "T" and expects the grasp to be empty. Nothing in it checks what happens if the game drops all grasps while the jaw is shut. I add a call to LoseAllGrasps before the existing assertion, so the test now states that the corpse is still in grasps[0] afterwards. This probably relies on handling that re-takes or keeps the grasp while the jaw is shut. I still need to check that the bird code does this. If it does not, this assertion will fail and show the gap.

For the lizard host, I want the carry test to follow the whole cycle. The lizard grabs a SlugNPC pup. After 60 ticks of "P", carrying[0] must still be null. One more "P" tick puts the pup in carrying[0], sets the pup's carrier to the lizard's abstractCreature, and empties grasps[0]. After an idle tick, the pup's second body chunk must sit exactly 7 units above the lizard's second body chunk. Holding "P" again for 60 ticks keeps the pup on. The 61st tick clears both carrying[0] and the pup's carrier. Checking the exact tick on both sides of the threshold catches off-by-one changes to the hold length.

For the vine, I build a ClimbableVinesSystem on the room. It holds one vertical vine of length 200, centred on the lizard, with a thickness of 3. A plain "R" tick must not grab it. A single "U" tick must. After four more "U" ticks the float position should be 0.5 plus 5 × 1.5 / 200. That means the grab lands at the midpoint and every up tick, including the grab tick, climbs 1.5 units. A "J" tick must release the vine. I compare with a tolerance of 4 decimal places because this is float arithmetic.

The spear test is the subtle one. The lizard's handler reads the previous tick's input, so the counts are shifted by one. I first hold "P" for 21 ticks and then release for one tick, which should reset the counter. Then I hold for 31 ticks and assert the spear is still held, so the earlier 21 ticks must not carry over. One more "P" tick must empty the grasp and mark the spear slatedForDeletetion. It must also leave exactly two ExplosiveSpear.SpearFragment objects in the room's update list. I create the spear as a plain, non-explosive AbstractSpear. That shows the fragments come from the break itself and not from an explosive spear. I add a comment about the one-tick lag so the odd split in the counts is not "fixed" later.

No production code changes. These are tests only. If any of them fails, it shows a real mismatch between the expected timing and the handlers, which is what I want to find out.